The two apps' printing and help features have no automated checks. Print Preview, Page Setup, Print and the Help menu can break without any test failing. The Help menu entries in both FUZZY COMPRO and LINPRO should open the help file on its overview topic, and they do not appear to reach that topic reliably. I want tests that check these things. Print Preview should show the grid on the right number of pages. Page Setup changes such as landscape orientation and the left margin should appear in the preview and in the printed output. Print should produce a document. Help should open the overview page.

The shared UI test module already lets a test start a form, queue a reply for the next dialog, click menu items and buttons, list every control on a form, and create temp file names. None of that helps with printing or help, because what those features produce lives outside the form. It is a preview image, a file written by the print system, or an external viewer process. So I need a few more helpers in this module before the app tests can say anything useful.

For Print Preview, the dialog holds a PrintPreviewControl, and that control does not expose its rendered pages publicly. I plan to read its private page_infos field by reflection. The field name should be confirmed against the runtime we test on. Rendering is asynchronous, so I pump the message loop and poll up to 100 times with a short sleep. Once the array is there, I copy each page into a new Bitmap before closing the dialog, because the originals probably go away with it. On timeout I still close the dialog and return an empty array, so the test fails on its assertion instead of hanging. To compare pages, I compute the bounding box of dark pixels, meaning brightness below 0.4. That box is the printed text and grid lines. GetPixel is slow, but the preview images are small enough for it.

Printing needs a real printer, and the test environment has the CUPS-PDF virtual printer, which writes into a PDF folder in the user's home. I wait, polling up to 100 times, for a PDF that is newer than the test's start time and whose text ends in %%EOF. A file can appear before it is fully written, so a newer timestamp alone is not enough. If nothing arrives, I return Nothing so the NotNull assertion reports it.

For Page Setup, I need a reusable reply that checks the Landscape radio button, compared after stripping the mnemonic ampersand. It also has to set the left margin. I assume the margin text boxes are laid out with left first when sorted by top and then left. That is an assumption about the dialog's layout, and the first test run will show whether it holds. The value is in the dialog's millimetres. The reply then clicks OK.

For help, the runtime reads MONO_HELP_VIEWER and launches that program with the target. I write a tiny shell script to a temp path that echoes its first argument into a side file, and make it executable. I set the variable around the test steps and clear it in a Finally block so later tests are unaffected, then poll up to 50 times for the side file. This also shows the real defect. Both help menu handlers call Help.ShowHelp with HelpNavigator.Topic plus the page name. Passing the page name as the keyword argument instead probably gives the chm::/page form the tests expect. So I change mnuHelpCompro_Click and mnuHelpLinpro_Click to that overload.

The tests should pin down several things. A FUZZY COMPRO grid with 60 rows added to the example should preview as 3 pages, with a shorter last page. In LINPRO, the grid's ink should turn from wide to tall after switching to landscape, with a 50 mm left margin putting the ink top between 190 and 200 pixels. Printing after the landscape page setup should produce a PDF whose MediaBox is wider than it is tall. The help viewer's argument should end with the overview topic path for each app.